Asking the git service to check out a name that is also a tracked file quietly reverts that file. Any uncommitted edits in it are lost instead of the call failing. Checkout should only ever switch to a branch or ref. A name that isn't one should come back as an error and leave the working tree alone.

Right now `CheckoutAsync` hands the name to git checkout, and git guesses what the name means. If it isn't a ref, git falls back to reading it as a pathspec. That is why the unknown name "nope" currently fails with "did not match", which is a pathspec complaint. For "a.txt", a tracked file with edits, the same fallback restores the file from the index and drops the edits. The existing validation already rejects names like "-f" and "bad..name", but a plain file name passes it. I want git to take the argument only as a revision. The smallest way is probably to end the argument list with a `--` separator after the name. Git then reports "invalid reference" for anything that isn't a ref. Moving to git switch could give the same error, but its guessing and detaching rules differ, so I'd rather not change behaviour beyond this.

The existing assertion for "nope" changes to expect "invalid reference". A new test commits a.txt, edits it, and tries to check it out. It should check two things: the error contains "invalid reference", and the file still reads "edited\n".